The undo/redo history code wraps every read from effectLibrary and templateLibrary in an explicit cast to UndoRedoRecord. This clutters the stepping logic and hides the element type. It should read cleanly, as part of a wider readability cleanup, with no change in behaviour.

Stepping back only happens when index is not 0: it decrements index, then reads the effect and template records at that position. Stepping forward only happens when index differs from effectLibrary.Count: it reads both records, then increments index. Both paths return an object array built from those records. Each read carries a cast to UndoRedoRecord. That cast is only needed if the two libraries are untyped collections. I want to drop the casts so the code says what it means. This belongs to the same tidy-up that renames unclear locals elsewhere, such as modulus/module becoming offsetX/offsetY and f/ff becoming visualConfig/configDir.

Before removing them, I need to confirm that effectLibrary and templateLibrary are declared as collections typed to UndoRedoRecord, probably a generic list. If they are still an ArrayList or similar, the bare indexer returns object and this will not compile, so the declarations would have to change too. The index bounds checks and the order of decrement and increment stay exactly as they are. A test should pin down that undo and redo still return the same effect and template records at the same positions, including at the first and last entries.